On the employee dimission bill form, a successful delete does not mark the bill as changed, so a caller checking the change flag misses deletes. The form also never releases the checked, closed and deleted stamp images it loads each time the status is refreshed. Those images keep their files open and leak memory. The drawing code leaves its pen and graphics undisposed. In query mode, the lz toolbar button stays disabled even though its neighbours are enabled. The flag should cover deletes, resources should be released, the stamp should clear on refresh, and lz should work in query mode.

The public BillChange field is documented as being set after every successful save, check, close, void or reversal, and after a failed delete. The success path in the delete routine shows "删除成功" and then moves on to loading a neighbouring bill without setting the flag. Whoever opened this form and reads BillChange afterwards to decide whether to refresh a list would miss a bill that was actually removed. I'll set BillChange to true right after the success message and update the summary comment so it lists delete with the other operations. The failed-delete case stays as it is.

Sub_OperStatus loads the stamp picture with Image.FromFile every time it runs and the bill is checked, closed or voided. It assigns the result straight to pic1.Image and never disposes the previous image. FromFile holds a lock on the file for the lifetime of the Image, and every status refresh, such as navigating between bills, allocates another bitmap. There is also a visual problem. Sub_OperStatus never clears pic1.Image on its own, so a stale stamp can linger whenever a branch doesn't replace it.

I'll add a small helper that swaps pic1.Image for a new value and disposes the old one. It must skip the dispose when the old and new references are the same, so it never disposes the image it just assigned. Sub_OperStatus will call the helper with null first to drop any previous stamp, and the three FromFile assignments will go through it too. I prefer one helper over open-coding dispose logic at each site, because the assignment appears in three places and it's easy to get the ordering wrong. The ordering matters: grab the old reference, assign the new one, then dispose, so the PictureBox never holds a disposed image. The note that FromFile throws when a picture is missing still holds. If that happens after the reset, pic1 is simply left empty instead of holding a leaked image.

In the underline-drawing method, myPen and g are created and used for a series of DrawLine calls but never disposed. I'll dispose both at the end of the method. I still need to confirm that g is obtained inside this method, probably via CreateGraphics, and not borrowed from a PaintEventArgs, because disposing a borrowed Graphics would be wrong. The same check applies to the pen: it must not be a shared system pen.

In the 查询 branch of Sub_OperStatus, mz, tc and fz are enabled together but lz is not, so that button is unusable in query mode while its siblings work. I'll enable lz alongside them. The later checked, closed and void logic only turns specific buttons back off and doesn't mention lz. I should still confirm that no other status path is meant to keep lz off while viewing.

Tests should check four things. After a successful delete, BillChange is true. Calling Sub_OperStatus repeatedly on a checked bill leaves only the current image alive and disposes the previous one. Switching from a checked bill to an unchecked one leaves pic1.Image null. In the 查询 state, lz.Enabled is true. A manual check can confirm the files under AppPath/Pic can be replaced while the form is open after the stamp has changed.